The screen fade runs its own coroutine to animate a CanvasGroup's alpha, which duplicates the alpha-fading logic the fade canvas already has through its existing alpha component. Two pieces of code own the same alpha and can disagree. ScreenFade should keep its StartFade(from, to, seconds) entry point but hand the actual fading to the fade canvas's existing alpha component, so that only one thing drives that alpha.

Right now StartFade stops any running fadeRoutine. If seconds is at or below zero, it sets canvasGroup.alpha straight to the target. Otherwise it sets the start alpha and lerps toward the target in a coroutine driven by Time.unscaledDeltaTime. The fade canvas already carries a CanvasGroupAlpha that takes a from, a target and a duration through SetAlpha. So this class is a second, separate alpha animator. If both run at once they fight over the same value. I'll replace the CanvasGroup field with a serialized CanvasGroupAlpha reference and have StartFade simply forward to SetAlpha(from, to, seconds). I'm not keeping a thin wrapper around the old coroutine, because the point is to have a single owner.

There are behaviours I must check in CanvasGroupAlpha before I rely on it. Does it treat zero or negative seconds as an instant set? Does it cancel an in-flight fade when a new one starts? Does it use unscaled time? Fades during a pause depend on that last one. I'm dropping the "unscaled time" note from the doc comment until I've confirmed it. The serialized reference on the fade canvas prefab or scene needs reassigning, because the old canvasGroup binding won't carry over. A test should pin down three things: an instant set at zero seconds, the final alpha after a timed fade, and a second StartFade overriding the first.